The translation client should build on the older .NET target the project is moving to. Today it relies on APIs that target lacks: the named status value for HTTP 429, and reading the response body with a cancellation token. Separately, the translation address is hard-coded, so testing the client always goes out to the live Google endpoint. Setting the environment variable SCREENLINGO_TRANSLATE_URL should send requests to another base address, such as a local stub. The query format, the rate-limit message and the error messages must not change.

`GoogleTranslation` splits the text into pieces and, for each piece, builds a fixed Google address with the client, source, target and text in the query. It then calls `GetAsync` under the `deadline` token. A 403 or `HttpStatusCode.TooManyRequests` becomes the rate-limit `UserError`, and any other failure reports the numeric status. It reads the body with `ReadAsStringAsync(deadline.Token)`. That overload and that enum member are newer APIs, so this file will not compile on the older target. Other parts of the project are making the same kind of change for the same reason, such as `Enum.IsDefined(typeof(...))`, `File.Replace`, and `Application.ExecutablePath`.

For 429 I compare against `(System.Net.HttpStatusCode)429`, which keeps the meaning exactly. For the body I drop the token. `GetAsync` by default probably buffers the whole content before it returns, so the read afterwards does not block on the network, and the deadline still covers the request itself. I should confirm that no `HttpCompletionOption` is passed anywhere.

For the address, I read `SCREENLINGO_TRANSLATE_URL` and fall back to the current Google path with `??`. I still append `?client=dict-chrome-ex...` to whichever base is used. This needs no new settings field or constructor parameter, so callers stay as they are. Two edge cases remain. Only a missing variable falls back, so an empty value would produce a broken address. A base that already carries a query string would get a second `?`. A test should run a local stub and pin down three things: that the stub receives sl, tl and q correctly escaped; that both 403 and 429 produce the rate-limit message; and that another non-success status produces the numeric error.